The mechanism classes expose a public int field called `variable` that records whether the input joint's range is unbounded. The name says nothing, so readers of the mechanism code and the UI's Grashof message check must guess its meaning. It should carry a name and documentation that state what it records.

In this mechanism, the range-setting method assigns 1 to `variable` in three branches: full 0–360 rotation, the symmetric range around zero, and the range wrapping past 180 from minimum to 360 minus minimum. It assigns 0 only when both minimum and maximum limits exist. The other mechanism classes follow the same pattern, and the UI reads the field to choose between the "FOURBAR\nGRASHOF" message and the non-Grashof one. So the value means "input not bounded by both dead points". I rename the base-class field to `inputUnbounded` and add a doc comment saying so. I keep it an int rather than switching to bool, because that would touch every assignment and comparison for no behavioural gain.

Every write in each mechanism has to follow the rename, and so does the UI's reset and its `== 1` check. The inline comment in the last branch must name the new field too. Other code that reads the field probably still needs a look. The behaviour does not change, so a test only needs to pin down that each branch still yields the same 0 or 1 and the same joint limits.